In the Grasshopper member-type condition component, the local that holds the incoming member-type condition is named as if it were a generic member condition. That makes the solve method misleading. The variable's name should state what it holds, with no change in behaviour.

Right now the solve method creates a placeholder GH_Condition<IMemberType> and passes it to DA.GetData for input 0. If nothing arrives, it returns without output. Otherwise it wraps the condition's Value in a RenraNex.Conditions.Members.MemberTypeProxy and sets that as output 0, wrapped in a GH_Condition. The local is named memberCondition, but it is typed for IMemberType and feeds a MemberTypeProxy. Readers could take it for a general member condition, and it probably looks confusingly like similar locals in sibling member components.

I'll rename it to memberTypeCondition at its declaration, in the GetData call and where its Value is read. That matches the proxy name memberTypeProxy. It is a purely local rename, so nothing outside the method depends on it and no other file needs touching. Behaviour stays identical, including the early return when input 0 yields nothing. No new test is needed beyond confirming the project still builds and the component still outputs a condition wrapping a MemberTypeProxy.